The login helper that types a user code and password and presses Enter exists only privately inside the menu test class. The new admin and product test classes also need to log in and land on an open menu, so that step should be shared by every UI test class instead of copied into each.

Right now MenuTests has a private Logar that opens Telas.FrmLogin, types the code into textBoxUsuario, fires OnKeyUp, types the password into textBoxSenha and presses Enter through Teclar. It only uses helpers from the shared Ui module: Telas, Achar, Disparar and Teclar. The admin and product test classes both start from a logged-in menu. I would rather not copy the helper into each of them, so I move it as-is into Ui as a public Sub. The same module then gets an Entrar function that seeds user 7 with every menu item granted and calls Logar, plus a TesteComMenu base class built on it.

In MenuTests itself, the calls to Logar now resolve to the module member, so the existing login tests keep their behaviour. I keep the same name and signature so nothing else has to change. The body stays identical too: the D7 KeyUp before the password entry is probably what fills in the user's name, and dropping it could change what the login screen does. These login tests are worth re-running, to confirm that a local user still reaches the menu through the shared helper.